The gem template list in the IXVANOR control decides whether a template has a thumbnail with a LINQ call tied to the Bitmap element type. Templates whose thumbnail collection is missing or empty should show no image. Templates that have one should still show it, padded in dark gray and made transparent, without depending on that element type.

Right now the loop over Kernel.LibraryGemTemplates.GemTemplateList checks that Thumbnail is not null and then calls Any<Bitmap>() on it. Only after that does it pad Thumbnail[0] by 4 pixels of DarkGray and call MakeTransparent. The explicit Bitmap type argument ties the check to the collection's element type, and it enumerates just to test for emptiness. Other code around thumbnails and preview images is being retyped at the same time, so I want a check that depends only on the collection having a count. Thumbnail?.Count > 0 does that. A null Thumbnail gives a null count, which compares false, so null and empty both still skip the bitmap exactly as before.

I also need to confirm that Thumbnail still exposes Count and an indexer, and that its [0] element is still accepted by Graphical.AddMarginToBitmap. I'm rewording the comment so it no longer stresses "only the first" thumbnail while the code still reads index 0. A test should cover three templates: one with a null thumbnail, one with an empty list, and one with a single image. Only the last should produce a padded, transparent bitmap.